A login series date that has no reward record crashes the series code. The loop over `data.Dates` and the pass that updates date states both read `dateData.reward.iapId`, so a null reward throws. Such dates should be treated as having no IAP and skipped safely, so that one incomplete date does not break the whole series.

In the loop over `data.Dates` that checks `dateIdsRewarded`, `hasIAP` is computed straight from `dateData.reward.iapId`. The existing comment even warns that every date needs a non-null reward there. The later loop that calls `UpdateState()` does the same. It then also reads `dateData.reward.type` to find active ITEM rewards without an IAP. Any date whose reward is null throws a null reference there. I think the right meaning is that a missing reward means "no IAP". So I'm folding a null check into `hasIAP` in both places and replacing the outdated comment.

In the second loop, `!hasIAP` alone doesn't protect anything. A null reward now gives `hasIAP` false, and the condition would still go on to read `reward.type`. So I also need `dateData.reward != null` before the type comparison. That way an active date with no reward is skipped rather than treated as an item grant.

A test should build a series that has an active date with a null reward. It should check that both passes complete without throwing. It should also check that the null-reward date is neither treated as an IAP date nor picked as an active ITEM reward.